Setting white balance on the camera sometimes does nothing. If the red value I pass already matches the camera's current red, green and blue are ignored, the WB sliders stay stale and nothing reaches the camera. The same happens when green already matches for blue. Each channel I supply should always be applied, and the sliders and camera should always update.

Today the white-balance setter reads the sensor struct and sets byAutoAwb. Then, for each of red, green and blue whose value is not the 7777 sentinel, it compares the new value with byAwbRed, byAwbGreen or byAwBblue. If they are equal it returns true at once. That early return is meant to skip redundant work, but it ends the whole method. It skips the later channels, the "设置WB控件的值" slider refresh, and the write back to the camera. That write would also have carried the byAutoAwb change. So one channel that already matches silently drops the rest of the request.

I could move the equality check so it skips only that one channel's assignment. But assigning an equal value is harmless, so I am removing the comparisons altogether. I keep the 7777 sentinel checks so that channel still means "leave unchanged", and I update the comment to match. A test should pass a red that matches the current value along with new green and blue values. It should then check that green and blue are written and the sliders reflect them. It should also cover 7777 leaving a channel untouched.